The worklist cannot yet refresh the dictation list of the selected folder. After a command changes dictations, the user should see the current list and folder information without reselecting the folder. The refresh should optionally reread the folder's data, either from the cache or freshly. Code that waits for a command to finish also needs to be told when it is done. The pending features for the simple player and the cloud folder refresh should exist as clearly marked placeholders. That way the code around them builds, and reaching one of them fails plainly instead of silently.

This partial of FunctionalityHandlers currently holds the quick-play handling and a group of stubs that throw NotImplementedException for the feature groups still to come (W10 move and import, W19 help and column settings, W16/W17 cloud backup and recognition). Nothing here can refresh the list of the selected folder. Nothing signals that a command has finished processing, either. Command handlers that change dictations need both. Without them the list stays stale after an operation, and anything waiting on a command keeps waiting.

For the refresh, I take the selected node from FolderTreeController.SelectedFolderNode. If a reload is asked for, I call its reload with the useCache choice, and useCache defaults to true so the cheap path is the usual one. Then I have WLMainForm redraw the dictation-related elements and the tree-related elements, passing the nullable doesFolderExist through unchanged. I split this into a thin internal entry point and a private inner method that takes two extra flags for the dictation part and the tree part. Today the entry point always passes true for both. The flags let later callers redraw only one side without adding another variant. The inner method logs on entry through Trace.LogEnter with a class-name constant, which I add for that purpose. I also add the using for the tree-node namespace so FolderNodeBase resolves.

There are some edge cases. When no folder is selected, the node is null. In that case I skip the reload but still redraw both parts, because the form methods take doesFolderExist and probably cope with a missing folder themselves; that still needs a look. When bReloadDS is false, no data is read at all. For the finish notification I use a private helper that invokes FunctionalityProcessingFinished with a null-conditional call, so having no subscribers is harmless. The event's declaration and its delegate type live in another part of the class and still need checking.

Alongside this I add three placeholders that throw NotImplementedException with their feature tag. One is openSimplePlayer for W8. The other two are for W17: a private RefreshWebDriveFolder taking an object thread parameter, probably meant as a thread entry point, and DetermineRelevantSELiveFolderPaths for a folder node. Having them as stubs means callers can be written now, and any premature path fails loudly. In the helpers, convertDS2ToDSSIfNeeded gains two conveniences. One is a single-file overload that deletes the source and shows no progress. The other is an array overload that converts each spec and keeps the order. Both delegate to the existing three-argument method, which is itself still unimplemented there.

A test should pin down that reload is called only when bReloadDS is true and a node is selected, and that useCache reaches reload unchanged. It should also check that a null selection does not throw and still triggers both redraws, with doesFolderExist passed as given including null. The dictation elements should be redrawn before the tree elements. Raising the finish notification with no subscribers must not throw. The array conversion must return results in input order.